Game data such as saves and settings does not carry over when the example console host is run again, unlike on a real device. We want it to persist between runs in a per-user folder. Separately, when a "click" command finds no matching object, the message should make clear that the object must be active and on the screen.

Today the host calls Launcher.Start(scene, debug) with only the scene name and the debug flag, so there is nowhere to tell the launcher where the game's data lives. Whatever it does by default evidently does not survive from run to run. I'll pass a third argument: a "hospital" folder under Environment.SpecialFolder.LocalApplicationData, built with Path.Combine so the separators are right on each OS. This uses a stable per-user location rather than the working directory, which shifts with how the host is launched. I still need to check that Launcher.Start has an overload taking this path and whether it creates the directory if missing. A test should start the host twice and confirm that data written in the first run is read back in the second.

The click error message currently says only "no active object of that name". That is misleading when the object exists and is active but is not on the screen. I'll extend the wording to "no active object of that name on the screen". The check itself, Player.Click returning false, stays the same.